Two local names in the Ingots pusher code don't say what they hold, and that makes the strip rendering and push logic harder to follow. The colour held in `swap` is white with zero alpha, used to fade the far edge of the strip quads, yet "swap" hints at some exchange. `stripMove2` is a per-push random amount that both scrolls the strip texture and moves prizes forward, but it reads like a second copy of the `stripMove` constant. Rename both so the names describe their meaning. Rendering and push behaviour must stay exactly as they are now.

In the strip-building loop, `swap` holds 0x00ffffff next to `normal` at 0xffffffff. It is assigned to the vertices at `pos + zaxis` and `pos + xaxis + zaxis`, so the far edge of each strip quad is white with zero alpha and the strip fades out there. Nothing is swapped. I'll call it `transparentWhite`, which states both the colour and the alpha and sits naturally beside `normal`. In the push code, `stripMove2` is `prng.NextDouble() * 0.01f`. It is multiplied by the constant `stripMove` (0.25f) to advance `stripScroll[strip]`, and it is multiplied by `height` to get `pushDistance`. So it is the random amount of a single push, and `randomPush` says exactly that. The name `stripMove2` also invites someone to mix it up with `stripMove`, which is the real risk I want to remove.

I'm not renaming `stripMove` or `normal`. Their names are fine, and this should stay a naming-only change. Every use of the two variables has to move together: the three `Colour` assignments that currently use `swap`, the `stripScroll` update, and the `pushDistance` calculation. The comment above `pushDistance` already explains that prizes move by the same random amount the strip texture scrolls, scaled from UV to world units. It reads correctly with the new name, so it stays.

No values, expressions or vertex order change, and the random number is still drawn once per push. Output should therefore be identical. Any check would compare a push with a fixed `prng` seed before and after the rename and expect the same `stripScroll` values and prize positions. Beyond that, a clean compile shows no reference was missed.